Report generation misbehaves in several places. When a paragraph's children are moved to a new parent, only some of them move. Data-binding cleanup around a content control also misses bindings. Node XPaths built without a name attribute always point to the first same-named sibling, so repeated elements all bind to the same data. The colon-separated label path comes out innermost-first, although it should run from the outermost named ancestor down. All of these should work correctly. Layouts already saved, which bind to unique elements by their plain step, must keep working.

Two loops change the tree they are iterating over. The paragraph branch iterates `element.ChildElements` and calls `child.Remove()` on each non-`ParagraphProperties` child before inserting it elsewhere. The data-binding loop walks `parent.Descendants<DataBinding>()` while it collects and moves elements. Once a child is detached, the live enumeration probably loses its place, so later siblings are skipped or the loop stops early. I'll enumerate a `ToList()` snapshot in both loops rather than rewriting them as index loops. The snapshot keeps the existing bodies and their `continue` logic unchanged.

The XPath step builder already counts `idx` over same-named siblings, but it only uses the count when `attribProp` exists. Otherwise it returns a bare "/Name", and that always resolves to the first match. I'll write "/Name[idx]" only when `idx > 1`, meaning a same-named sibling comes before it. A unique element, or the first of several, still gets the plain step such as "/Sequence". Stored layouts bind to that plain form, so always emitting "[1]" would break them. A comment should explain this. The attribute branch stays exactly as it is.

The label path is built while walking up through `ParentNode`, using the name attribute of result and meter ancestors. Each new ancestor is currently prefixed onto the string, which already makes it outermost-first. The split-and-reverse step afterwards then flips it to innermost-first. The fix is to append each ancestor instead, so the string is built innermost-first and the existing reversal gives the documented order. I'll update the comment to say "appending". A single-level path is unaffected.

Tests should check these cases:
- A paragraph with several runs keeps all of them after the move.
- Every data binding other than `db` is handled.
- A second unnamed sibling gets "[2]" while a lone element gets no index.
- A nested meter inside a result gives "Outer:Inner".